The story test suite does not cover several behaviours of the state machine runtime, and it cannot express graphs that declare parameters. These cases need regression tests: a dialog line that ignores taps until its delay has passed, stateful actions aimed at an object in a scene that is not loaded, per-object parameter components overriding a graph's parameters without altering the shared asset, a global parameter written by one machine and read by another, and story actions that turn themselves off when their quest, quest machine or camera anchor is missing.

The helper `Logic` writes a graph file as JSON holding the given assets and a machine with only the states array, loads it through `AssetBundle.LoadFromFile`, and attaches it to a new `LogicBehaviour` that has a `Reference` carrying the uid. It has no way to declare graph parameters. Any test that needs `BoolParameter` or `StringParameter` entries, or needs actions that read a value by reference instead of a constant, cannot be written. I will give `Logic` an optional `parameters` string that defaults to empty and always emit a `"parameters":[...]` array before the states. The existing callers pass nothing, so they get an empty array. This is less intrusive than a second helper or hand-written JSON in each test, and the loader probably accepts an empty array without trouble, though I should confirm that when the suite runs.

The dialog test currently checks that the first line shows and that a tap moves on. It says nothing about delays. I will add `"delayTime": 500` to the first `DialogShow`. Before any tap, the Next button should be inactive. After a click and `Frames(5)`, the replica text should still be the first line and Next should now be active, which shows that the early tap was dropped. The test assumes five frames end well inside 500, whatever unit that is. If the harness advances time differently, this is a possible source of flakiness.

J49 is about stateful actions whose target lives in another scene. I will add a `YardRespawn` uid that the test setup never instantiates. `SetActive` with `active` false should write `YardRespawn + ".active"` as "false", and it should record "active" under the object's `.STATES` key, with no "sys." prefix. `IsActive` then has to read that stored value so the machine moves to "closed" during the same run of frames. Checking the exact storage keys pins the save format down, not only the observable behaviour.

For J68, a `BoolParameterComponent` and a `StringParameterComponent` go on the `LogicBehaviour`'s GameObject, matched to graph parameters by `referenceUid`. A `SetBool` on the global `GateOpen` takes its value from the "Open" reference. A `DialogShow` takes its replica from "Line", whose graph default is "dialog.hello". The test should see `PARAM.GateOpen` true and the key line displayed. It should also find `stateMachine.GetBool("Open")` still false on the asset, which proves the override is applied per object and not written into the shared graph. The components are added after `Logic` returns and before any frame runs. That works only if parameters are resolved when the machine starts and not in `Awake`, and I need to check that.

For J69, one machine waits on a `GetBool` condition for `GateOpen`. It should stay in "shut" and must not create the storage key just by reading the default. A separate `Act` then sets the parameter, and the waiting machine should move to "open". This ties the shared storage path together across machines.

The last test runs `AssignQuest` on an unknown quest, `UpdateTask` and `CompleteQuest` outside any quest machine, and `CameraAlign` to an anchor that does not exist. Each action should disable itself and do nothing else: `ACTIVE_QUESTS` stays empty, no current quest is set, and the camera does not move. This relies on `Act` returning the logic with `currentState.actions` exposing `enabled`, which I should confirm.